When the genre editor window closes, its view model stays registered with the messenger, so it can keep running and stay in memory after the window is gone. The same applies to the mood editor. Closing an editor should fully release its view model.

GenresEditorViewModel derives from MVVM Light's ViewModelBase and is never unregistered when the window closes. The static DoCancelChanges sends "CLOSE_GENRE_EDITOR_WINDOW". GenreEditorView registers for that token and undoes its own registration in its Dispose. Nothing does the same for the view model. ViewModelBase already offers Cleanup, which unregisters the instance from the messenger. So the smallest fix is to implement IDisposable and have Dispose call Cleanup. I am not adding my own Messenger.Unregister call. Going through Cleanup keeps one teardown path, and any future Cleanup override will be picked up.

The same change goes on MoodsEditorViewModel. The code that closes the editor window probably still needs a look to confirm it actually disposes the view model. Otherwise the new method never runs. Calling Dispose twice should do no harm, since it only unregisters.

A test should check that after Dispose, messages the view model had registered for no longer reach it.